The chart-building code in the Ozeki namespace carries redundant explicit casts to double. They appear where pie chart slice values are assigned from dictionary entries and in the bar chart X-label skipping check. They clutter the code and draw analyzer warnings. The code should read cleanly with no change to chart values, colors or which labels are shown.

Today the two pie chart builders assign data.Value from (double)kv.Value. Because kv.Value probably already converts implicitly to double, that cast adds nothing. The bar chart label loop has the same kind of clutter. It tests Math.Round((double)i / (double)indexstep) against (double)i / (double)indexstep to decide whether to blank a day label. Only one operand needs to be a double to force floating-point division. Keeping the cast on indexstep and dropping the one on i, in both divisions, leaves the result the same. This is cleanup that other files in the project are probably getting too.

The main risk is silently switching to integer division, so I keep exactly one double cast per division. I also need to check that kv.Value really converts implicitly to double, or whatever data.Value's type is, and is not an object or a type that would then fail to compile. The first and last bars must still keep their labels, since i equal to 0 and i equal to len - 1 short-circuit the check. A quick test would confirm that the pie slice values and the set of blanked bar labels are unchanged for a sample dataset where indexstep does not divide len evenly.